The start scene controller reads shop data through names that no longer match the shop classes: ShopCoinPref.allInformations and ShopPackageFunction.allPackages. The scene should load coin and package information through the current accessors, so it compiles again and behaves the same as other shop code.

In StartSceneController's startup method, after setting the best-score text and checking sound, the code fills a GlobalCoinFunction.ShopCoinInformation from ShopCoinPref.allInformations and a ShopPackageFunction.ShopPackageInfo array from ShopPackageFunction.allPackages. Other shop code is being moved onto a shared accessor. For example, PurchaseInappHandler now reaches coin prices through ShopCoinPref.item.items instead of ShopCoinPref.mInstance.items. That suggests the old allInformations property is going away and that ShopCoinPref.item is the coin accessor to use. So I point the coin lookup at ShopCoinPref.item and the package lookup at ShopPackageFunction.packageInfo. I don't keep compatibility aliases, because that would leave two names for the same data.

I still need to check that ShopCoinPref.item really has the type ShopCoinInformation and that packageInfo is a ShopPackageInfo array. I also need to search for any other uses of the old names. The two local variables are never used in this method, so they probably just force the shop data to load early. I should make sure the new accessors do the same. A test should confirm that the start scene loads without null references and that both values are populated.